In City.FromCsv, the local variable is named City, the same as its type, and this makes the parsing code hard to read. Give locals the usual camelCase naming here, as in the matching cleanup going on in Country.FromCsv and the map control. Parsing and fallback behaviour must not change.

Today City.FromCsv splits the line on commas and fills a local that is named City, exactly like the class. Country and Town come from the first two fields. Latitude and Longitude are parsed with the invariant culture. Any exception sets every field to "" or 0. Because the local shares the class's name, a reader cannot tell at a glance whether City.Country is an instance member or a static member, and it only works because the compiler resolves the name to the local. I'm renaming it to city in every place it appears. That matches the same rename in Country.FromCsv and the other local renames in the control, such as layer and dataProvider.

This is a pure rename with no change to logic. The split, the InvariantCulture parsing, the catch-all reset and the return value all stay the same. A test should still check that a valid dotted line such as "FR,Paris,48.85,2.35" parses. It should also check that a short or malformed line gives an empty city at 0, 0.